The music player lets users add folders to the library but gives them no way to remove one. The "remove folder" action only reads the saved folder list and shows nothing, and its Cancel and Remove buttons do nothing at all. Users need to see their saved folders, pick one, and remove it. The library should then refresh without that folder's songs.

Right now the handler that opens the remove-folder view loads `dirpath` into a DataSet and then throws the data away. It only shows a message if reading fails. `btn_remfol_can_click` and `btn_remfol` are empty. To fix the opening handler, I clear `listBox3`, fill it with the "Dir" value of each row in the first table, and show `remfolgrd`. Cancel just hides the grid again.

For the removal itself I use an XmlDocument instead of the DataSet. With the DataSet I would have to write the whole file back and hope the structure round-trips. The XmlDocument lets me delete one node and keep the rest of the file as it is. I walk `Records/Record`, match the element whose `Dir` text equals the selected item, and remove the first match. I check for a missing `Dir` child or no match, and skip the removal in that case. After saving, I hide the grid, clear `listBox1` and call `AddLib()` to rebuild the library, which probably re-reads the same file. If nothing is selected, I show a message instead. A test should check that removing a folder leaves the other records untouched and drops that folder's songs from `listBox1`. When two records share the same path, only the first one is removed.